The arrow-creation method in TutorArrowController takes a parameter called just `s`. That hides the fact that it is a quest key such as "Quest_0". The code also keeps a one-use local for the arrow info component. I want the method to read clearly, with no change in behaviour, so the tutorial arrow logic is easier to maintain.

Today `createArrow(string s)` does several things. It destroys any existing arrow, instantiates the prefab from `arrowPrefabPath`, and switches on `s` to choose which button the arrow is parented to ("Quest_0" goes to `feedBtnObj`, for example). It then zeroes the local position, fetches `TutorArrowInfo` into a local only to call `bouncingIcon()`, and starts the `bouncingArrow` coroutine. The name `s` says nothing about what the caller passes in, so I'm renaming it to `questKey`. I'm also inlining the `GetComponent<TutorArrowInfo>().bouncingIcon()` call, since the local is never used again.

This is a pure rename plus an inline. The method is private, so the parameter name is visible only to callers in this class, and call sites need no changes unless they pass it by name, though other files are probably being tidied at the same time. Execution order and null behaviour stay the same. If the prefab lacks `TutorArrowInfo`, it throws exactly as before. Any test only needs to confirm that each quest key still parents the arrow to the same button and starts it bouncing.